Three problems in the loading system need fixing. A struct type loaded through LoadableObject comes back with default field values, because the values read from the data are lost. A data file containing entries with an empty type ("T": "") makes the editor fail when it rebuilds a loadable list, both in the GUI path and in the iterative path; such entries should simply be dropped. And a uint above the int range is reset to 0 as soon as the editor draws it, so saving from the editor window changes the data. All three should round-trip cleanly.

The struct problem is in getValueHelper and iterativeGetValueHelper. Both hold the result of ReflectionUtil.CreateDefault<T>() in a variable typed as T and then let each child loadable write into it through its setter callback. Those callbacks, like the ones LoadableUtil.SetVarByNameCallback builds, take an object. For a class that is fine. For a struct, every call boxes a fresh copy, the field is set on that copy, and the copy is thrown away, so the caller gets an untouched default. The fix is to store the value as object from the start. It is then boxed once, every child writes into the same box, and that box is what gets returned. Reference types behave exactly as before. I am not changing how the setters work, because the callback signature is shared by every loadable.

The empty-type entries are a separate failure. An entry with "T": "" probably deserializes to a null Loadable in loadables_. When updateLoadables rebuilds the list, it compares each old entry's name_ with the new parameter's name, and that compare fails on a null entry. Two places in this file need the same guard, the plain loop and the iterative one, and there is a similar loop in the list-handling file. In each, I skip an old entry when it is null. Since nothing matches a null entry, it never makes it into the rebuilt list, which is exactly the dropping I want. Filtering nulls while parsing was the other option, but the rebuild step is where the list gets matched against the type anyway, so the guard belongs there. I still want to check whether other paths iterate loadables_ before updateLoadables runs and could also trip on a null.

The uint problem is in LoadableUint's OnGUI. It always assigns the result of IntField back to param_, and it shows a negative param_ as 0. A stored value above the int range probably shows up as negative in that field, so merely drawing it writes 0 back, and the next save loses the value. The existing comment already says only what the user enters should be written back, and the code does not do that. I will read the field into a local and assign it to param_ only when UnityEngine.GUI.changed is set. Widening the field to a long would also work, but it would change the editor widget and is a bigger step than this bug needs.

For the tests, I add a small LoadingTestPoint struct with an internal x_ and a loadable for "X". ReflectionUtil.CreateDefault seems to need a declared constructor, so the struct gets an explicit parameterless one. LoadingTestData gets a Point field, a LoadableObject entry for it, and a reset in Clear. AssertLoaded checks that x_ comes back as 6, and the uint check expects 3000000000u instead of 9. The shared test data file probably needs matching values, a Point entry with X set to 6 and a Uint of 3000000000, and I need to confirm that.

A new test takes the data text and adds an empty-typed entry at the front of a top-level list and at the front of Item's parameter list. It runs the editor rebuild through OnGUI, and separately through IterativeFromJson plus iterativeUpdateLoadables. In both cases, Item's serialized entry has to equal the clean file's entry.

The editor-window save test already checks Int and Ids after reloading. Adding a Uint assertion there covers the case where just drawing the window used to zero the value before it was saved.